The norm action code that creates, modifies and deletes target records is hard to follow because its locals have meaningless names. The data set fetched from the target select, its pending-changes copy, and the chosen parent-table item are all named things like two- or four-letter repeats of a single letter. The comments already explain the flow, but they have to refer to these opaque names. I want these locals, and the similar throwaway names elsewhere in the same namespace, to say what they hold, so the code is easier to review. Behaviour must not change at all.

The insert path fetches a DataSet from the target select under the name dd. It clears the first table, accepts changes, and since Rows.Count is then zero, always adds a new row with a fresh GUID ID and the next SYSTEM_DEFAULT_NORM_CODE for the upper-cased table name. It then copies mapped columns into row 0 and takes dd.GetChanges() into cdd. A null cdd returns false, and a -1 from UpdateRows100 counts as a failed save. ExcuteModiAction fetches its own dd and reuses it across ADD, SUBTRACT and COPY mappings, accepting changes after each. The delete path hands its dd straight to ExcuteDel. In the parent-table selection, the combo's selected item is held in ssss before its Value becomes UpperTableName.

None of this is wrong. The problem is that dd, cdd and ssss carry no meaning. This is worse because the comments, such as the one in ExcuteModiAction saying the set is shared so a row inserted by the first mapping becomes row 0 for later ones, have to talk about "dd". I plan to name the fetched set targetSet, because it is the set of rows in the target table being written. The change set becomes changes, and the selected combo item becomes parentTableItem, since its Value is the parent table name the record picker opens. The comment that names the shared set has to use the new name too, or it goes stale straight away.

I considered going further while I'm here: pulling targetSet.Tables[0] into a local table variable, or merging the three near-identical SubType branches in ExcuteModiAction. Both would touch control flow or add new locals, and the point is a change a reviewer can confirm is behaviour-neutral at a glance. So I keep it to renames and the comment text. I also leave alone the already-descriptive names like Relations, IsAdd, SubTableName and isLastLevel. The clear-then-add sequence stays exactly as written, because it is outside the scope of a rename.

The main risk with renames is shadowing or collisions. I need to check that no other local or field in each method's scope is already called targetSet, changes or parentTableItem. isLastLevel already exists in this method, so I won't reuse it here. The sibling code in the namespace follows the same pattern: ExcuteOneAction and the insert routine that uses dd and dd1. It should get the same names so the two files read alike. The same goes for the report-creation code where a ref flag named t1 feeds GetCodeColNextCode, the event tree loops using nn and vv for the event name and value, and the sheet check that holds two ExcuteScalar results in obj and obj2. In each case I'll confirm the new name is not already used in that scope.

Since only local names change, the compiled behaviour should be identical, and a clean build is the main check. I'll also search for any leftover dd, cdd or ssss in the affected methods and their comments, because a missed comment reference would mislead more than the old name did.

Tests should pin down the behaviour that must survive untouched. An insert action always produces a new row with a non-empty ID and SYSTEM_DEFAULT_NORM_CODE, and returns false when there are no changes or when UpdateRows100 returns -1. A modify action with several mappings stops at the first failing one while keeping what was already saved. Delete still passes the fetched set to ExcuteDel and returns its result.